Once the app is paused and resumed, or Tai Xiu is opened, the mini-game menu's mail polling stops for good. Because that poll is what notices an expired session, a user whose session ends elsewhere never sees the "Phiên đăng nhập của bạn đã hết hạn" popup. Mail polling should survive both events.

Today MenuMiniGame.OnApplicationPause calls StopAllCoroutines on pause. On resume it restarts only WaitToGetData, and only when a login exists. The Tai Xiu open path also calls StopAllCoroutines so it can restart polling at 1 second. Both calls kill the RequestGetMail loop too, and nothing starts it again. I want to keep StopAllCoroutines, since dropping every pending poll on pause is intended. After each stop, I restart the mail loop when mailCoroutine is non-null, which means the menu is shown. Stopping only selected coroutines would miss the pending WaitToGetData waits that are never tracked.

While in there, two fixes. A pause that lands mid-open should hide the loading view. isError should be cleared only after the next poll is scheduled, so a parse or update exception falls back to the 30 second retry instead of leaving polling stopped. The existing expiry test should pause and resume, then wait for a GetMailNoti poll. Next it waits for the first Tai Xiu poll and opens the Tai Xiu layer, and only then ends the session elsewhere and expects the popup within 30.